After a generic board is built, it is deactivated so it can serve as a template. From then on the lookups for its annotation surface controller and its Board child come back empty. The surface controller is left null, and adding the property and grab components to the Board fails. The template needs to be wired up fully even though it is inactive.

Right now the setup calls rootObj.SetActive(false) and then uses GetComponentInChildren to find the AnnotationSurfaceController and the Board. The comment says those lookups still succeed because nothing below the root is marked inactive, but that is wrong. Unity's default GetComponentInChildren skips components whose GameObject is inactive in the hierarchy, and deactivating the root makes every descendant inactive in the hierarchy. So SizeController.SurfaceController ends up null even when a surface has a writing script. The Board lookup also returns null, which probably throws when .gameObject is accessed, and CommonObjectProperties and GrabbableObject are never added.

I could move the SetActive(false) call to after the lookups. But passing includeInactive as true keeps the ordering intent and makes the lookups work no matter what the activation state is, so I'll do that and correct the comment. The "null when no surface added writing scripts" case should still hold. A test should build a board with and without a surface writing script. It should check that SurfaceController is set or null to match, and that the Board object carries both added components while the root stays inactive.